The IndexBy method, which mimics Python's list.index(value, start, end), handles a negative end incorrectly. With four items, end = -2 scans through index 3 where Python stops before 2. A match can then be found past the intended stop. It should match Python, and its doc comment should say so.

Right now IndexBy turns a negative end into list.Count + 1 + end. The doc comment even says so, and gives the example that Count 4 and -2 gives 3. Python slices treat a negative end as len + end, so -2 on a four-item list should stop at 2 and leave the last two elements out. The extra +1 moves the window one slot to the right, which lets the method return an index that Python would never return. It is probably an off-by-one and not a deliberate convention. I will change the formula to list.Count + end and rewrite the comment to match, with the example now giving 2.

The clamp that follows the conversion, where end > list.Count, stays the same. The start-handling comment says a negative start already wraps and clamps to 0, so I expect it to stay as it is. A very negative end, such as -10 on Count 4, now becomes -6. I still need to check that the search loop treats that as an empty range and returns -1, not something odd. Tests should cover these cases:
- end = -1 excludes the last element.
- end = -2 with Count 4 does not match at index 2 or 3.
- A value present only before the computed end is still found.
- hasEnd 0 still searches the whole list.